Callers of the classifier helper methods `UsedOrNonDeleted<T>` and `GetClassifRefsFromUserList<T>` have to spell out every argument, even in the most common case. That means passing null when no currently-used item needs to be kept, and true/true/true for the user-list filters. The ask is to let callers omit these arguments and get the usual behaviour, so call sites stay short and consistent.

`UsedOrNonDeleted<T>` takes `usedIsn` as an object. When it is null, the method does not build a used reference, so null already means "no extra item to include". `GetClassifRefsFromUserList<T>` requires skipDeleted, includeNodes and includeLeafs. Its doc comments describe each flag, and the typical call wants deleted items skipped and both nodes and leaves included. I'll give these parameters optional defaults: null for usedIsn, and true for skipDeleted, includeNodes and includeLeafs. That keeps every existing call compiling and behaving the same. Overloads would be the alternative, but optional parameters are lighter and match how the existing null check already works.

One caveat is that C# default values are compiled into the caller, so any callers in other assemblies only pick up the defaults once they are rebuilt. Overload resolution also needs a look, in case another method with a similar signature becomes ambiguous. A test should pin down that calling without the optional arguments gives the same result as passing null, or true/true/true, explicitly.